On the diagonal sudoku board, anti-diagonal checks and highlights disagree about which cells belong to that diagonal. Some paths leave out the centre cell, although it lies on both diagonals. Others wrongly count the two main-diagonal corners. A digit in the centre can therefore clash with the other diagonal and not be flagged, for example when the answer check is off. All paths should agree on the true anti-diagonal.

Anti-diagonal cells sit at row × 9 + (8 − row), which gives 8, 16, … 72: the multiples of 8 strictly between 0 and 80. The code picks them out with two different tests, and both are wrong. Some branches in Sudoku_Checkerboard_Diagonal use only `now_Select % 8 == 0`. That also catches 0 and 80, the top-left and bottom-right corners of the main diagonal, so a corner gets checked and highlighted against the anti-diagonal. The other branches add `now_Select % 10 != 0`. That drops the corners but also drops 40, the centre, which is a multiple of 10 yet lies on both diagonals. With the answer check off, a digit placed at the centre is never compared with the rest of the anti-diagonal. I will give every branch the same rule: `% 8 == 0` together with `now_Select > 0 && now_Select < 80`. This keeps the centre in and the corners out, and it states plainly what the comment near the first check already describes.

The same wrong exclusion is in the highlighting of Sudoku_Checkerboard_Analyse, so it gets the same condition. Its comment should also say that 40 is on both diagonals. A test should use a diagonal puzzle with the answer check off. It enters 1 at index 24 (R3C7, on the anti-diagonal) and expects no error. It then enters 1 at 40, the centre's own answer, and expects one error, because the centre is now compared with the anti-diagonal.